Two resident screens both show the clinical pathway guide (临床路径指南) for a pathway, but each has its own copy of the loading code, and the copies have drifted apart. They read the guide blob differently and handle a blob that is not valid RTF differently, so the same pathway can show its guide one way on one screen and another way on the other. Both screens should show the guide identically: the new-style guide list when ZS_SFSYXBLCLJZLZN is Y, otherwise the template's RTF guide, with a plain-text fallback.

In this control, the guide region inside the pathway loading method branches on the system parameter ZS_SFSYXBLCLJZLZN. With "Y" it clears tabPage4, builds a UC_Guide for the LJID00 of the first row, binds its grid, adds it and docks it to fill. Otherwise it reads ZNFA00 from LJ_MBZNFA for that LJID00. If a row exists and the value's string form is not empty, it writes the bytes to Temp.rtf in the working directory and loads that file into txtZnzl as RichText. On any exception it shows the same bytes as text decoded with Encoding.Default. If there is no usable value, txtZnzl keeps whatever it already had.

The other screen has a private LoadGuide(int) that does nearly the same thing with its own tabPage4 and txtZnzl, but it is written differently. It takes the blob with "as byte[]", returns early on null or zero length, loads straight from a MemoryStream, and falls back to text only on ArgumentException. These are two versions of one feature. The screens can disagree on edge cases, and any fix has to be made twice. I want one implementation that both screens call.

I will move this control's body into an internal static method on this class that takes the TabPage, the RichTextBox and the LJID00. It has to be static with the controls passed in, because each screen owns its own tab page and text box and the other screen should not need an instance of this control. Internal is enough, because the caller sits in the same namespace and most likely the same assembly. The pathway loading code here then becomes a single call with tabPage4, txtZnzl and the converted LJID00. I am moving the body unchanged apart from swapping the instance references for the parameters. That way this screen's behaviour is exactly what it was. I could have made the other screen's shorter version the shared one, but then this screen would change in the same step, and I would rather keep the refactor free of behaviour changes here.

The other screen then drops its private method and calls CtrlPathAdvice.LoadGuide with its own controls. Its using System.IO becomes unused and can go. It still needs System.Text for other code, or at least keeping it does no harm. That screen picks up this implementation's edge-case behaviour. It now catches every exception rather than only ArgumentException. The emptiness test is now the ToString check rather than the null/length check: DBNull gives an empty string and is skipped, but a zero-length byte array does not give an empty string, so it probably goes down the load path and possibly into the fallback. It also now writes Temp.rtf in the working directory, as this screen already does. In the new-guide branch, Dock is set after the control is added rather than before, which should make no visible difference.

I leave alone the unused MemoryStream in the body and the shared Temp.rtf path. Changing either would be a separate behaviour change, and I do not want it mixed into this move. Any other caller or form that carries its own copy of this guide logic is worth a search before I finish.

A test should pin these down. With the parameter at Y, the tab page ends up holding only a UC_Guide bound to the given LJID00 and docked fill. With N and a valid RTF blob, the text box shows the formatted guide. With N and a non-RTF blob, it shows the Encoding.Default text. With no row or a null value, the text box keeps its existing content. For the same LJID00, both screens should produce the same result.